The C# scripts in this project (TargetSampler among them) still reference Boo.Lang.Runtime. They are also full of odd conditionals such as `(cond ? false : true)` and redundant parentheses. We want to drop the Boo runtime dependency and make the code read like ordinary idiomatic C#, without changing behaviour.

In TargetSampler, Awake checks whether onObjects and then targets are non-empty. It does this by wrapping each check in a ternary that yields false on success and true otherwise. Update tests floatMode through `floatMode ? true : false`, and Set wraps a simple length check in extra parentheses. None of this uses Boo.Lang.Runtime, so the `using` is dead here. I can rewrite the conditions as plain negations, for example `!(onObjects != null && onObjects.Length > 0)`, and use floatMode directly. These forms evaluate to the same truth values, so the InitError messages and the early return in Set behave as before.

The other scripts are harder. There, RuntimeServices.op_Addition and EqualityOperator calls need replacing with `+` and `==`. For Unity objects, `==` goes through Unity's overload, which is probably what is wanted, but those call sites still need a check. Once every reference is gone, I should confirm the project builds without the Boo assembly. A test should pin down that Awake still reports errors for null and for empty arrays.